Building the Android in-app billing product list reads application arguments and the billing config, then assembles the product string. Yet it is exposed as a read-only property, as if it were a cheap field. It should be an explicit call, matching the base plugin's contract.

Right now IabAndroidPlugin overrides BuildProductList as a property with a getter. The getter looks up the package's ProductIdentifier through State.aq<ApplicationArguments>(), fetches products from the XmlInAppBilling section via GetProductsForApplication, and builds the string that Initialize passes to METHOD_INIT. Doing config lookups and list building inside a property getter hides real work, and every read repeats it. The base IabPlugin is probably being switched to an abstract or virtual method with the same name. So this override has to become a parameterless method, or it will no longer compile against the base.

I'll keep the body exactly as it is and only change the signature, so the produced string stays the same. The one caller here, Initialize, needs to invoke it with parentheses. Any other platform plugins that override it, and any callers elsewhere, still need a look. A test should confirm that Initialize still logs and sends the same item string for a given product identifier.